In the headless battle host, fighters never get their weapons. SetObjectHandPosition loads each character's bundle and looks for a weapon sub-asset: _R for the player's hand and _L for the NPC's. The host's battle prefab table has no entries for these, so nothing ends up in hand. As a result, skills don't visibly land, and the skill-button test can't check that the NPC loses HP. Weapons for every character should resolve.

BattlePrefabs is a plain array of entries. Each entry is a load path followed by "Path::Components" specs, and today it only covers the pause popup, the half-result popup and MsgBoss. The weapon lookup asks for paths like "characterMM.ab/0001_R", and nothing answers them. The weapon is a plain model, so a single "Weapon::Renderer" node is enough. I must not confuse it with the characters' own "character*" prefab, which is a different thing. The doc comment should say that, so nobody later tries to give the weapon the character's components.

Writing ten near-identical rows by hand for MM, WM, MT, MK and MA times _R and _L is error-prone. Instead I build them with LINQ: SelectMany over the assets, Select over the hands, then Concat the existing three rows and call ToArray. That needs a System.Linq using. The array stays static readonly and keeps the string[][] type, so whatever reads it should be unaffected, though that is worth a quick look.

The test for the change buttons should now capture NPCCharacter.CurrentHP before clicking m_BtnSkill0. It should then run until the skill message matches and the HP has dropped. That shows the skill really hurts the NPC, not just that the message plays.